The session-and-settings test class has a debugging leftover: its static constructor truncates a fixed file in /tmp and appends every engine log line to it. That happens on every run and on any machine. One test there reads the server's rules without making sure a server is running, so it depends on which tests ran before it. Two count checks are written in a form the test analyzers flag. The inventory screen also has no coverage: nothing checks that it lists what the player holds or that its filters narrow the list. All four should be fixed so the suite is self-contained and covers the inventory.

Right now the class's static constructor empties /tmp/j6-log.txt and hooks Engine.OnLog to append every log line to that file. It runs the first time the class is touched, whatever test is running and whatever the platform. I don't want to make it conditional here. I'm removing it outright, since nothing in the tests reads it. A neighbouring test class moves its own log hook behind an environment variable, so anyone who still wants a log can probably use that pattern.

ServerPatchesReachTheConfigResourcesTheyNameAndExperimentsReachAnalytics goes straight to Boot.Server.Rules. Unlike the other tests it never calls Map.Boot, so it only works if some earlier test has already brought the server up. I'll call Boot.StartServer() at its top so the test stands alone. I still need to check that calling it when a server is already running is harmless, because the order of test runs isn't fixed.

The notification test checks stored.Count against 0 twice. Assert.Empty says the same thing, reads better and gives a clearer failure message, and the xUnit analyzer asks for it. The test's behaviour doesn't change.

The main addition is an inventory test. It boots, then writes three holdings into the stored profile: 3 of one crafting material, 2 of one feeder card and 1 wildcard. It then resets the engine and starts again, so the client loads that profile the way a returning player's would, and it waits for the map. Before opening anything, it asserts that the mail box side button's UIDesaturate sits at 1f, because the mail box is meant to stay unreachable. Then it sends "Activate" to the InventoryUI's state machine and waits for three InventoryItemUI rows. The quantities should read x2, x3, x1. That order pins down how the unfiltered list is arranged today: feeder card first, then the material, then the wildcard. A later reorder will show up as a failure, which is what I want.

Next it taps the Materials filter button and expects a single row reading x3. Last, it taps back and expects the screen's state to be "Inactive". The Click helper has to hit the exact component, because rows in a list share their hierarchy paths. Another test file moves its Click to dispatch a pointer click on the object itself and then pace a frame. This file's helper probably needs the same treatment, and that still needs a look. I also need to make sure System and System.Linq are imported for Func, Select and First.